On devices whose locale uses a comma as the decimal separator, the tank config's MoneyIncRate column is read wrongly or fails to load. A cell like "1.5" should give the same value on every device, whatever the player's regional settings.

In TimeTankBaseInfo the row parser reads MoneyIncRate with float.Parse(value[12]). That call follows the current culture. On a locale with a comma decimal separator, "1.5" is probably either rejected with an exception or read as a different number, so the money increase rate varies from device to device. The config data is written with a period, so the parse has to ignore the device locale. I'll pass CultureInfo.InvariantCulture to that float.Parse and add the System.Globalization using.

I'm not changing the culture for the whole app, because that is wider than this bug and could affect code that relies on the user's locale. The int.Parse calls around it take plain integers, so the decimal separator doesn't matter there. Other config classes may parse floats the same way and still need a look. A test should set CurrentCulture to a comma-decimal culture, parse a row where column 12 is "1.5", and check that MoneyIncRate comes out as 1.5.